Sale lines (LAT4 "0") in a category using the indicated-reservation mode are not moved to status "12" when they have their own stock, nothing shipped and a positive ordered quantity. The check tests a different reservation mode, so these reservations are never flagged.

For a sale line, the `case "0"` branch switches LAT4 to "12" in two situations. The first is when the category is `reserveQteDisponible` and Qcom_v5 > 0. The second is when the category is `AcceptationTemporaireAvantGarde`, idStock > 0, Qexp_v5 == 0 and Qcom_v5 > 0. The second condition is clearly meant for the mode where each line carries its own stock. Elsewhere in the project that mode is `Categories.ModeReservation.genereStock`: quotes drop IdStock for it, and lines without a stock borrow the product's last one. It is unclear why `AcceptationTemporaireAvantGarde` is compared there. It reads more like the "Acceptation provisoire" transaction kind than a category mode. I will compare against `genereStock` and keep the existing idStock, Qexp_v5 and Qcom_v5 guards. I will not add a third mode, because the comment above the switch says only two modes qualify.

Edge cases stay as they are. A null `c` leaves "0". A `genereStock` line with idStock 0 (a borrowed stock) keeps "0". For `genereStock`, any shipped quantity keeps "0". Other references to the reservation and no-inventory-impact enums probably still need a look for the same kind of mismatch. A test should pin down the following. A `genereStock` line with stock, no shipment and a positive order gives "12". The same line with Qexp_v5 > 0, or with idStock 0, gives "0". `reserveQteDisponible` still gives "12". The mode that was checked before no longer triggers "12".